When memory bank readers finish out of order, the completion handler records the wrong bank ID and version. It pairs each completion with the next reader in the list instead of the reader that finished. Every completed read should be recorded against the reader that actually finished it, whatever the order.

Right now R_OnComplete ignores its sender. It looks up _readerList[_readersRead] to get the MemoryBankId and Version it adds to _memoryBanksRead. The existing comment admits this only holds if readers complete in list order. When reads are asynchronous, that ordering isn't guaranteed, so the nth completion can be credited to the wrong reader. I haven't traced exactly where _readersRead is advanced, so I'll check that before relying on its behaviour. One fix would be to enforce list order, but that means serializing the reads, which is worse than just believing the event.

So I'll cast sender to MemoryBankReaderBase and read MemoryBankId and Version from it. The completion check still compares _memoryBanksRead.Count with _readerList.Count, so the Complete logic is unchanged. With no readers, no event arrives, which is the same as before. The cast assumes every subscriber passes its reader as the sender, and I should confirm that. A test should fire completions in reverse order and assert the recorded pairs match each reader.